The hand-written BuildRenderTree overrides in our EditorFor components still use double-underscore names for the render tree builder parameter, nested child-content builders and lambda arguments. These read like generated code, break from our normal C# naming, and make the components harder to read and maintain. Rename them to ordinary descriptive identifiers across the EditorFor components, starting with the tag editor, so they match the rest of the codebase. Rendered output, sequence numbers, bindings and behaviour must stay exactly as they are. This is a readability cleanup only.

The tag editor's BuildRenderTree builds an editor-for element with class and type attributes. Inside it, it opens a FormFieldFor<string> bound to nameProxy through Value, ValueChanged and ValueExpression. After some markup spacing it opens a FormField whose ChildContent fragment renders a colour input. That input's value comes from BindConverter.FormatValue(colourProxy) and an onchange binder writes back to colourProxy. All of it goes through a parameter called __builder, a nested fragment parameter __builder2 and lambda parameters __value. The logic is fine. The problem is only the names: they look generated, clash with our conventions and hide which builder is which in the nested fragment.

I'll rename __builder to builder, __builder2 to childBuilder and __value to value. Wrapping the calls in helper methods or converting these components to .razor files would also tidy them, but either would be a bigger and riskier change to render trees that work today. A straight rename keeps every sequence number, attribute name and callback in place, so the diffing behaviour cannot shift. I'm choosing childBuilder rather than another builder-style name so the nested RenderFragment parameter can't be mistaken for the outer builder. I'll use that name consistently in the other components that have child content, such as the inline list editor.

Edge cases to check: the lambda parameter value must not shadow anything in scope. In this file only nameProxy and colourProxy are touched inside the lambdas, so that is fine. In the nested fragment, the outer builder is still in scope. Every call inside has to go to childBuilder, because one stray call on the outer builder would compile and still render wrong. The date editor already uses (value) in its ValueChanged lambda, so renaming only the builder there keeps it consistent. I'll apply the same rename to the range, date and inline list editors and probably to the other EditorFor subclasses too, and grep for any leftover double-underscore identifiers.

Behaviour should not change at all, so any existing rendering tests should pass without edits. If there is a bUnit-style test for the tag editor, it should confirm that the markup still has the editor-for element with type "tag", the Name field and a colour input. It should also confirm that changing the colour input still updates colourProxy and editing the name still updates nameProxy. Covering the callbacks matters because those lambdas are exactly where the renamed parameters sit.